The timer and message-box APIs are called inconsistently across the project. Delay calls use a mix of time-mode names such as NoPauseWithLor, Ignored, REALTIME, Simulator, DeltaTime and Normal. Message boxes are opened with differing named arguments for the template (name, templete, messageBoxName). Callers need to match the current framework signatures so the project compiles and behaves the same as before.

In this file, the black-screen fade is scheduled through TimerManager.AddDelayCall with a 0.5 s delay in TimeMode.NoPauseWithLor. The comment says that mode is meant to keep running while the game is paused. The wonder-construction confirmation opens CommonMessageBox.NewBox with the template passed as name: "CommonMessageBox_cost". The framework now exposes a smaller set of time modes: Unscale for pause-independent timing, Scale for normal scaled timing, and GameTime for simulation timing. NewBox takes its template through a parameter called templateKey. So these call sites have to be updated, and that should be a rename and nothing more.

The fade must still run during pause, so I map NoPauseWithLor to Unscale. Scale would stall the fade while paused, which is the case the comment warns about. The message box keeps its "CommonMessageBox_cost" template and still passes false for the boolean argument. I still need to check that the currency group is still found inside that template. The same mapping applies in other files: Ignored and REALTIME become Unscale, DeltaTime and Normal become Scale, Simulator becomes GameTime, and the templete and messageBoxName arguments become templateKey. A test should confirm that the fade completes while the game is paused and that the cost box still shows its currency group.